When the staging insert fails, the batch is rolled back but the error is swallowed. The count it returns then includes rows that were never stored, and Download can still report Success. Failures should reach the caller and leave Success false.

The batch insert runs every row under one transaction. On an exception it rolls back and carries on, then returns rowCount. That count includes rows up to the failing one, even though nothing was kept. Download's catch logs and swallows too, and according to its own comment result may already have Success set from the post. So a failed staging write looks like a success to whoever calls Download.

I'll rethrow after the rollback so the failure reaches Download. Download's catch then logs it and sets result.Success to false before returning. That way the existing logging path stays, instead of inventing a separate error return. I'm adding a finally that disposes the transaction and the connection. Because of the rethrow, both would otherwise leak on the failure path. The connection is opened in this method, so disposing it here is probably right, but I'll check that no caller passes in or reuses that connection.

Tests should cover two things. First, a failing insert leaves the staging table empty and Download returns Success false. Second, on success the returned count equals the rows committed.